After parameters are loaded, the settings dropdowns for available parameters and schematic parameters can show the wrong contents. Entries placed into the settings lists earlier, such as the blank "none" choice, may disappear. Sorting should keep exactly what those settings lists already hold and only put them in name order, as the panel and circuit parameter lists already do.

At the end of this block, the panel and circuit lists in GlobalSettings are rebuilt from their own contents, ordered by Name. The two RevitDependentSettings lists work differently. They are rebuilt from the unqualified AvailableParameters and AvailableParametersSchematic, which are probably the model's own collections and not the settings ones. The comment says a blank entry was added earlier and should sort first. If that entry, or anything else, went into the settings collections and not the model's, then replacing them with a sorted copy of the model's lists throws those entries away. The dropdown loses its empty choice, or shows a list that no longer matches what was just filled in.

The fix is to sort each settings collection from itself, in the same way as the two GlobalSettings lines. That way the sort only reorders and never swaps in another source. I am keeping the existing replace-with-new-ObservableCollection approach rather than sorting in place. The comment already accepts that bindings to the old instance go stale, and changing that is a separate matter. A test should fill the settings collections, including a blank-named entry, and check two things afterwards: the blank entry is first, and the count and members are unchanged apart from their order.